The menu code that picks the ID column name from the current chart's grid still tests for the old colour-chart type. Charts now use the design-chart type, so that check should recognise design charts and the menu should again find the right ID column.

Right now, when there is an openChartsManager and a currentChartView, the menu code compares currentChartType with IChartView.ChartTypes.COLORCHART. Only when that matches and currentDatagridView is not null does it copy the grid's COLUMNNAME_ID into strIDColumnName. Elsewhere the chart types are now named around DesignChart; the import wizard, for example, defaults its chartType to IChartView.ChartTypes.DesignChart. So this check probably no longer compiles, or no longer matches the charts users open.

I will compare against ChartTypes.DesignChart and leave the rest of the nested null checks and the assignment as they are. I could keep COLORCHART as an alias in the enum, but then two names would mean the same chart type, so I would rather use one name throughout. Other references to COLORCHART in the module still need a look. A test should open a design chart that has a grid and check that strIDColumnName comes from that grid's COLUMNNAME_ID. It should also cover a null datagrid and other chart types, which must still skip the assignment.